On the open drawing, plain graphics that are not tied to any plant item (lines drawn by hand) look exactly like the item symbols. There is no command to tell them apart. Users need to run a differentiation from the host: loose graphics should be shown with the colour, width and line style set for dumb graphics on this document type, while item symbols stay as they are. Running it a second time should turn the differentiation off and restore the drawing.

Today the manager wires 125's save-as, batch save-as, batch print and the host's refresh to 011's actions on the open drawing, but 093's differentiation has no path to the drawing at all. Part 093's configuration already has a place for the look, rows in ItemTypeSymbol keyed by item type and document type. So the natural input is a 'DumbGraphic' row for 'ispCmptDocument_CableDrawing' carrying colour 255, width 0.5 and style 'Dash'. I want a DifferentiateGraphics entry on the manager, next to the existing ones, that reads that row and applies it to the active sheet. Rather than restyling each line, which would lose its own settings, I plan to move loose graphics onto a dedicated layer whose display colour, width and line style come from the row. Colour 255 should come out as red, so the value probably has to be read as a BGR-style integer, and that needs checking against how the adapter stores colours. Symbols keep their "Default" layer.

The second call is a toggle. It should move the lines back to "Default" and delete the added layer, leaving one layer on the sheet. That tells me it has to track what it moved, and it must not remove layers the user owns. The test extends the existing save-as/refresh fact. It draws a line, inserts the row, and differentiates. It then checks that the line has left "Default", pins that layer's colour, width and style, and checks that the symbol is untouched. Last, it differentiates again and checks that the line is back and the layer count is 1.